Three places kick off a store purchase: the no-ads button, the world unlock buy button, and the pony screen buy button. Each repeats the same store call with the parental gate, the failure dialog and analytics. The no-ads one unwraps billing support differently from the other two. Purchases should go through one shared path so they behave the same everywhere and a future fix only has to land once.

Right now the no-ads click waits for lorvarelConfig and then runs iab.billingSupported.value.flatten().each, calling PurchasesInitPart.purchaseItem with screensPart.sc and gameConfig.general.parentalGate. The world unlock handler and the pony buy handler each loop over billingSupported.value.flatMap and pass config.general.parentalGate. Only the world unlock chains onComplete to call worldClicked when the purchase is paid. The copies have already drifted, and the init code reaches into screensPart.sc to assemble the call itself.

I'll put a public purchase(order, onPaid) on the screens part, which already owns sc, config, analytics, screens and dialogFactory. onPaid is optional and runs only when the purchase reports paid. The no-ads and pony buttons pass no callback, so nothing runs after payment, same as today. The world unlock passes worldClicked. Because config is no longer used outside the class, it can go from protected to private. Tests should check that onPaid fires only on a paid result, and that nothing happens when billing is unsupported.